The PNM codec no longer builds against the current public enumerations. Several members it uses have been renamed across the toolkit: compression values, seek origins and the PBM metadata tag IDs. The integer-to-text helper it relies on for writing header numbers and ASCII samples is also no longer the intended route. The codec should use the current public names, so that compression reporting, metadata trees and saved files keep working. Applications that look up PBM metadata by tag or check a page's compression rely on these names, so the codec must report exactly the values the public API documents.

Right now the codec reports `ImGearCompressions.ASCIIPartial` when the magic number is '1', '2' or '3', and `ASCIIFull` for everything else. The naming was always confusing, because "ASCIIFull" actually marked the binary variants. The public enum now calls these `ASCII` and `RAW`, and the codec has to follow. The same name appears a second time, in the save path's compression switch. There `ASCIIFull` shares a case with `None` and `Unknown` to pick `LKB.B` as the encoding. That case becomes `RAW`, and the grouping stays as it is, so a binary PNM still chooses the same encoding.

The seek origin also changed. Both `AsciiValueReader` and `RP` measure the stream by seeking to the end with `RDB.SEEK_END`, and that member is now `RDB.End`. Other codecs are moving to `Begin`, `Current` and `End` in the same way. Both places still go back with `RDB.SEEK_SET`. I'm not touching those calls in this change, but I still need to check how that member is currently named in `RDB`.

The metadata tree is the part users actually see. `RP` builds a PBM tree and the save path reads it back, and both use the old tag names. I'm mapping them one to one. The root `PBMData` becomes `FORMAT`, `PBMMagicNumber` becomes `TYPE`, width and height become `WIDTH` and `HEIGHT`, and `PBMBitsPerSample` becomes `BITCOUNT`. The leaf that holds `Header.MaxValue` was called `PBMSamplesPerPixel`, which was simply wrong. It becomes `MAXCOLOR`, which describes the value it stores. The comment leaf becomes `COMMENTS`. It is still added only for the ASCII magic numbers, and on save it is still picked up only when `leaf.Data` is a `String`. The save path looks for a tree whose tag is `FORMAT`, so reader and writer must switch together. If only one of them changes, a loaded image's comment silently stops surviving a save.

For writing numbers, the header width, height and max value, as well as every ASCII sample, currently go through `IBB.D`, an integer overload. I'm replacing it with `IBB.A` applied to the value's `ToString()`. `IBB.A` already turns the comment string into bytes in this file, so the codec ends up with a single string-to-bytes path. The max values become the literals "255" and "65535". For 16-bit samples I keep the `& 0xFFFF` mask inside the parentheses before formatting, because otherwise a `short` above 32767 would print as a negative number. Byte samples are unsigned already. I'm leaving `IFormatProvider` out. For non-negative integers the default formatting is plain digits with no group separators. Width and height are probably never negative at this point, but that is worth confirming against how the header is filled in.

The other codecs are getting the same renames: `Begin`/`Current` seek origins, `ABB.BigEndian`, and new compression and resolution names. So the remaining uses of old names in this codec should be swept in the same pass. Anything in this file that still references an old member should turn up when it is compiled against the updated enums.

Tests should pin down several things. The `ZK` value should be `ASCII` for P1 through P3 and `RAW` for P4 through P6. A loaded image should produce a metadata tree whose root tag is `FORMAT` and whose children are `TYPE`, `WIDTH`, `HEIGHT`, `MAXCOLOR` and `BITCOUNT`, plus `COMMENTS` for the ASCII variants. A comment set through the tree should appear in the saved file. The saved header text should match byte for byte, including "255" versus "65535" depending on bit depth. Finally, an ASCII 16-bit image with samples above 32767 should round-trip without any minus signs appearing in the output.